Copying a StandardComplexInfo with its copy constructor gives a copy that shares its master and slaver standard objects with the original and loses SectionID. Resetting or re-analyzing the copy silently changes the original. The copy should be fully independent and carry SectionID.

Today the StandardComplexInfo copy constructor assigns the old object's MasterStandardInfo and SlaverStandardInfo references straight across. IndexCode is copied along with the two references, and SectionID is not. The existing test even asserts Assert.Same on both parts, so it locks in the sharing. I'll clone each part through StandardSimplifyInfo's own copy constructor, which probably already copies CraftRange and the other fields. I should confirm that before relying on it. I'd rather use the constructor than write field-by-field assignments here, because those would drift from StandardSimplifyInfo. I'll also copy SectionID.

The test should set SectionID and give each part a distinct CraftRange ("1~2" and ">=3"). It then checks that all three reach the copy. Last, it calls Reset on the copy and asserts that the original's CraftRange values are unchanged. That last check pins down that the copy is independent, which is the point of this fix.